When the hospital has an upper floor and that floor is current, the camera bounds are still worked out as if the view were on the ground floor. Panning with the arrow keys gets clamped in the wrong place, so the player cannot reach the far corner of the new floor. The limits should follow whichever floor is being viewed.

A second problem: when a duplicate camera controller appears, it takes over the shared instance even though it is being destroyed. The instance that is kept should stay the registered one.

The bounds code takes the main camera's position and converts it to world space with `IsometricUtils.IsometricToWorld`. It clamps x and y against the floor, then converts back with `WorldToIsometric`. Upper floors are drawn higher on screen, probably by `m_currentFloorIndex * IsometricUtils.FLOOR_HEIGHT`, and the conversion ignores that. On floor 1 the clamp therefore acts on a shifted position and stops the camera short of the far corner.

I'll compute `floorOffset` from the current floor index and subtract it from the screen y before converting. After clamping I'll add it back to `isoCameraPos.y`, so the camera stays on the raised floor. This keeps the clamp logic unchanged, and floor 0 gets an offset of zero, so it behaves as before. Drift velocity is still added after clamping, as it is now.

In `Awake`, a duplicate calls `Destroy(gameObject)`, but the destroy only takes effect at the end of the frame, and the code then falls through to `sm_instance = this`. I'll return right after `Destroy` so the first instance keeps `sm_instance`.

The test should add a floor, check that `m_currentFloorIndex` is 1, and press UpArrow 20 times. `GetWorldPosition(true)` should then round to (31, 31).